When two grids each save a table layout under the same name, deleting or replacing that layout in one grid can remove or overwrite the other grid's saved layout. Deleting or replacing a layout should affect only the current grid's layout of that name, so that layouts saved for other grids stay intact.

This class keeps a per-grid list, m_layouts, and mirrors it into the shared Settings.Default.View.TableLayouts, which holds layouts for every grid. The delete path and the replace path both find the settings entry with TableLayouts.IndexOf(layoutname). If IndexOf matches on the name alone, which the need for this fix suggests, it returns the first layout of that name from any grid. That is often another grid's layout, and the code then removes it. Because a replaced layout moves to the end of the settings list, settings order can differ from per-grid order, so I can't reuse the per-grid index either.

I'll add a private helper that searches the settings list for an entry matching both Name and ControlName == m_strControl, and returns its index or -1. Both call sites will use it. The existing assumption that every per-grid layout is also in settings still holds, so the -1 case stays unchecked. A test should save the same name on two grids, delete and replace it on one, and check that the other grid's entry is unchanged.